The data command that runs through `cmd.ExecuteReader()` never closes the `IDataReader` it opens. A "General network error" also leaves the released connection still referenced when the command is retried. Readers and connections should be cleaned up on every path, including retries and failures, so that database resources do not leak.

Right now `reader` is declared without a value and assigned from `cmd.ExecuteReader()` inside a try. Nothing ever disposes it, whether the read succeeds, a network error triggers `continue`, or a `DataRequestException` is thrown. On the network-error path, `conn.release()` is called but `conn` still points at the released connection. Any later cleanup in the outer catch, or the next loop pass, could act on that stale object again. I'm assuming that is possible; I still need to check how `conn` is obtained and released elsewhere in the method.

I'll initialise `reader` to null and add a finally that disposes it when it is non-null. That covers the success, retry and throw paths in one place, which is simpler than disposing in each branch. A using block would fit less cleanly with the retry `continue` and the catch. After `conn.release()` I'll set `conn` to null so it can't be released twice. I also need to confirm that nothing after the inner try reads from `reader`, because the finally now disposes it before any such use. Tests should check that the reader is disposed on success and on every failure path, and that repeated network errors release the connection only once per attempt.